When a player character has more than eight skinned mesh renderers, casting invisibility fails. Saving the original materials in Start runs past a fixed eight-slot array. Invisibility should work for any number of body renderers, so richer character models don't break the ability.

Right now InvisibleCaster sets playerAddedMaterial to a new Material[8] when the field is declared. In Start it collects every SkinnedMeshRenderer under the parent Rigidbody and loops over all of them, storing each one's material by index. The doc comment already admits the problem: a player with more than eight skinned renderers goes past the array's bounds in Start. I want the array to be exactly one slot per renderer. So I'll drop the field initializer and create the array in Start, right after playerSkinnedRenderes is filled, using its Length. Raising the constant would only move the limit, and a List would mean changing the indexed stores in Start. A character with zero renderers just gets an empty array.

PlayerAbilityInvisibleCaster has the same fixed eight-slot field and the same loop, so it needs the same fix. Tests should give the hero more than eight body renderers and then check that invisibility still hides the hero and restores the original material afterwards.